Every end-to-end test class in the suite keeps its own private copies of the same helpers: waiting for a screen, polling until a condition holds, and loading a loadable view model. The copies have drifted apart. One load helper gives up after 10 seconds and another after 20. The shared condition wait allows only about five seconds, and one test still runs its own hand-written polling loop. On a slow machine this makes tests flaky in different ways. I want one shared set of helpers with a single, generous timeout, used the same way by every test class.

Each test class currently defines private static helpers. This file has a `WaitForScreenAsync<T>(AppHost host)` that only forwards to `host.WaitForScreenAsync<T>()`, a `WaitUntilAsync` that forwards to `AppHost.WaitUntilAsync`, and a `LoadAsync(ILoadableEntity)`. That `LoadAsync` subscribes to `LoadCompleted`, calls `LoadIfNeededAsync`, and waits up to 20 seconds. The live-channels tests have their own `LoadAsync` that waits only 10 seconds. The search, favourites and live-channels classes also have a `WaitForScreenAsync` that awaits the host and then reads `Presenter.Stack.OfType<T>().Single()`. The shared `AppHost.WaitUntilAsync` polls up to 100 times at 50 ms, so about five seconds. One live-channels test skips it and loops by hand on `FavouriteText`.

The cause is plain duplication. Each class grew its own wrappers, so the timeouts differ and fixes don't spread. The sensible home is `AppHost`, because `WaitUntilAsync` already lives there as a static. I'll move `LoadAsync` there with the 20-second timeout, which is the longer of the two existing ones. I'll also raise `WaitUntilAsync` to 400 polls, which at 50 ms each is twenty seconds, and update its doc comment. Then each test file takes `using static MyTV.Tests.AppHost;`, so `WaitUntilAsync(...)` and `LoadAsync(...)` read the same as before without a class prefix.

For screens, I'll drop the wrappers and call the instance method `host.WaitForScreenAsync<T>()` directly. This file's wrapper already used that call's return value, and `OpenSectionAsync` calls the predicate overload the same way, so the method probably returns the screen. The other wrappers also did `Stack.OfType<T>().Single()`, which asserted that exactly one such screen is on the stack. I still need to check whether `AppHost.WaitForScreenAsync` enforces that. If it doesn't, a test that ends up with two instances would now pass silently. I'd rather put that check inside the host method than keep a wrapper per class. I'm not turning the instance method into a static one: it needs the host's presenter, and calling it on `host.` makes clear which app is being watched.

Edge cases: a longer `WaitUntilAsync` only makes a failing test take longer to report. It doesn't hide anything, because the helper still ends with `Assert.True(condition())`. The hand-written `FavouriteText` loop becomes `WaitUntilAsync(() => ... == "Mark favourite")`. That loop also ran 100 × 50 ms and then asserted equality, so the behaviour is the same apart from the longer limit. `LoadAsync` starts `LoadIfNeededAsync` without awaiting it and relies on the event. That stays as it is; it is copied as-is. The static import brings in every static member of `AppHost`, including `StartAsync`. Tests keep writing `AppHost.StartAsync()`, so there is no clash. The local wrappers must be removed so no two helpers share a name.

Besides this file, the live-channels, search, and favourites/recents test classes need the same cleanup: add the static using, delete the private wrappers, and switch to `host.WaitForScreenAsync<T>()`. Any other test classes that still carry private copies should get the same treatment so nothing drifts again.

Nothing new needs a dedicated test. The existing end-to-end tests cover the helpers: VOD detail and poster, series episodes, favourites and recents by type, search scopes, and live favourites. They should all still pass, with no timeouts on slower runs. If I add the single-instance check to the host, a failing case would be worth trying once to confirm the assertion fires.